The serializer's read paths for nested message fields on BattleResponse and BattleResult carry a needless local that only aliases `obj`. Each one reads the existing sub-message from `obj` and then writes the merged result back through the alias. That makes the code harder to read and to check, because a reader has to confirm the alias and `obj` are the same reference. I want these sub-message cases to read and assign directly on `obj`, so each case plainly shows that it merges into and writes back onto the object being built. Behaviour must stay the same.

The pattern is the same in each of these cases: BattleResponse.Result, and on BattleResult the fields EnemySquad, PlayerInventory, ReplayAward, PlayerRank and LossOffer. If `obj` is null, a new instance is created and registered with `ProtoReader.NoteObject`. Then a local such as `tmp__4` or `tmp__1` is set to `obj`. The current field value is taken from `obj` into a `cloneValue__N`. The sub-item is opened with `ProtoReader.StartSubItem` and read recursively with `Read(cloneValue, reader)`, then closed with `EndSubItem`. If the result is non-null, it is assigned back through the alias.

The alias has no purpose. `obj` does not change between the alias being taken and the final assignment. The recursive `Read` gets `cloneValue`, not `obj`, so it cannot rebind our local. The alias and `obj` therefore always point to the same object. The getter already uses `obj` directly, so mixing `obj` for the read with the alias for the write is inconsistent. It also makes a reader wonder whether the two could differ.

The fix is to drop the alias line in each case and assign onto `obj` in the null-guarded write. I am not renaming the other temporaries (`cloneValue__N`, the sub-item token, the read result). Their odd numbering is unclear but harmless. Renumbering them would make the edit much larger and harder to check against the current logic. Removing the alias leaves numbering gaps, and that is fine because the numbers carry no meaning. I am also not folding the getter into the `Read` call. Keeping `cloneValue` as a named local keeps the existing comment about merging into the current Result accurate and keeps the order of evaluation explicit.

The edge cases stay as they are. If `obj` was null on entry, it is created before both the get and the set, so both still act on the new instance. If `Read` returns null, nothing is assigned and the existing value stays. When the existing value is passed in, a repeated occurrence of the field still merges into it instead of replacing it, as the comment on the BattleResponse case says. The order of NoteObject, StartSubItem, Read and EndSubItem does not change.

Nothing outside these cases needs to change. Other cases that use the same alias pattern for other fields probably deserve the same cleanup later, but I am limiting this to the cases listed. I still need to check that no later code in these methods refers to the removed locals. Each one is declared inside its case block's braces, so it should be out of scope anyway.

A test should round-trip a BattleResult with each of these sub-messages populated and assert they come back equal. It should also decode a stream where one of these fields appears twice and assert that the second occurrence merges into the first instead of replacing it. A third check should deserialize into an instance that already has the field set and confirm the merge onto that existing instance.